The menu tests leave three gaps. Picking Chidori Sasuke from the skill-select panel only checks which scene loads, not that the arena gives the player Chidori Sasuke's kit, whose chidori comes from the KakashiSkill component. Nothing checks, through the real program fed commands on standard input, that the Like reward is paid once even after the program restarts. Nothing checks that the game's Quit ends the program so later commands do nothing. The skill-select panel's open/close check should also follow the path a player uses.

The Chidori Sasuke test clicks Play, sees SelectSkillPanel come up and picks PlayAsChidoriSasuke. It then asserts only that the host is in MenuScene.ChidoriScene. The arena builds character scene - 1 for the other scenes, so if it handed the Chidori scene the wrong kit, no test would notice. ArenaScene.Build is set to map ChidoriScene to character 14, Cs2 Sasuke's kit. I'll pin that down by asserting that ArenaScene.Player carries a KakashiSkill. Before picking, I'll also close the panel with CloseSelectSkillPanel, check it is inactive and reopen it with Play. That is how the panel is really reached. So I can drop the ShowSelectSkillPanel row from the generic open/close loop rather than keep a separate open path.

For the Like reward I want the whole program, not test helpers. I'll call Game.Main twice with prefs and a StringReader on Console.In, and send Console.Out to TextWriter.Null so the screen dump doesn't flood the test output. I'll restore both console streams in a finally. Each run opens the shop, opens the free-coin panel and clicks Like. The program closes the app at the end of input and saves, so the second run sees the first run's state. A second Like must pay nothing.

The second run then closes the panels, presses Escape, clicks Quit, and after that CancelQuit and BuyKunai. If Quit really ends the program, those last two commands are never played and the kunai purchase never happens. The final assertion on the pair of coin and kunai, (3200, 10), checks both points at once: the Like paid once, and nothing ran after Quit.